The PlaceholderChoiceIsRefusedAndLogged site test cannot find the MINONOR.log file it reads. It points into a "006_QuanLyThietBi" folder, but the site project now sits under "QuanLyThietBi". The test needs to read the log at the site's current location so it checks the right file.

The test builds the log path from AppDomain.CurrentDomain.BaseDirectory by going up four levels and then into 006_QuanLyThietBi/src/LogInfo/MINONOR.log. It records the file length in `before` (0 if the file does not exist), posts a placeholder choice to /MINONOR_/DanhMuc/DMPhongHoc.aspx, and then probably compares the new length to confirm an entry was written. With the old folder name, File.Exists returns false, so `before` is 0. The later check then either fails or compares against a file the site never writes to, so the test says nothing about the real logging.

I only need to change the folder segment to QuanLyThietBi and keep the same relative depth. Other tests or helpers may hard-code the same 006_ prefix, so I still need to search for it. The test should confirm that the log at the new path grows after the refused save.